The camera fade duration of 3.5 seconds is written out as a literal at every CameraBlend.instance.Init call and as the parameter default. This is spread across the intro base tutorial, chair sitting, tutorial loading, cutscenes, ragdoll recovery and quest code. Changing the fade timing means finding every copy, and it is easy to miss one and end up with fades of different lengths. The duration should be defined once and used everywhere.

Right now this intro base class calls CameraBlend.instance.Init(false, null, 3.5f) in two places. One is where both tutorials are marked complete, and the other is where the player is moved to StartPlayerPosition and control is re-enabled. Every other caller repeats the same 3.5f, including the default value of the duration parameter on CameraBlend.Init. No code ties these numbers together, so they drift apart silently when someone tunes one of them.

I'll move the value into a shared constant under Values.UtilsValues in Evlemex.OccupyMars.Utils.Keys. I'll add a using for that namespace here and point both Init calls at it. It has to be a const, not a static readonly field, because CameraBlend.Init uses it as a default parameter value, and that needs a compile-time constant. The constant should keep 3.5f so nothing changes in play. A test only needs to pin that the constant equals 3.5f and that Init still fades over that duration. I'll also grep for any 3.5f blend literals in other callers that still need updating, and fix the comment in the quest capsule code that says "3.5 seconds".